Inserting records through the DAL loses or breaks on several common property types. A nullable int such as `int? Floor` is written as NULL even when it has a value. A `short` property throws instead of being stored. Enum properties are not written as their numeric value. Decimal and double properties probably produce an empty fragment in the generated SQL. Entities need these values to round-trip correctly: a populated nullable is stored as its value, a short is stored as a small integer, and an enum is stored as its integer.

Right now `setDBValue(object, Type, ...)` picks an overload by matching `prop.Name` as a string. A `Nullable<int>` has the name "Nullable`1", so it never matches "int32". It only hits the `Contains("nullable")` branch, which returns "NULL" whatever the value is. An `Int16` does match the int branch, but `(int?)v` unboxes a boxed `short` as an int, and that throws. An enum's type name is its own name, so it falls through to the final else, which returns an empty string. Decimal and double probably end up there too, unless one of the branches between string and nullable handles them, which I still need to check.

I'll unwrap with `Nullable.GetUnderlyingType(prop) ?? prop` first, so `int?` and `bool?` go down the same path as their underlying types. After that the nullable branch can no longer be reached for real `Nullable<T>` types, but I'll leave it alone. For the int family and enums I'll use `Convert.ToInt32(v)` with a null guard, which handles a boxed short and an enum alike. I'd rather not add one typed overload per primitive. The final else should fall back to a general object overload that binds the value as a named parameter, the same `"@" + fieldName` pattern the other overloads use, and returns "NULL" when the value is null. That needs an `addToParameterList(object, ...)` overload that covers every engine case, letting each provider infer the DB type from the value.

A test should insert one entity holding a populated `int?`, a `bool?`, a `short`, a `decimal`, a `double` and an enum, then read the row back. It should assert the exact values, with the enum stored as its integer (Friday is 5).